The A, W and E keys emit test log, warning and error messages in every build that contains this component, release builds included. A player pressing those keys in a shipped game would spam the log. The test keys should work only in the editor and in development builds.

Right now `Update` checks `Input.GetKeyDown` for `KeyCode.A`, `KeyCode.W` and `KeyCode.E` with no other condition. Each press sends a "Test:" message with `Time.time` through `Debug.Log`, `Debug.LogWarning` or `Debug.LogError`. Nothing ties these shortcuts to the kind of build, so a release player gets them too. I'll add `Debug.isDebugBuild` to each condition. It is true in the editor and in development builds and false in release players. Putting it first means the key check is skipped in release. A compile-time define could strip the code entirely, but the runtime flag keeps things simple and follows Unity's own idea of a development build.

The doc comment on `Update` still says the keys work in every build, so I'll rewrite it to match. I don't need to touch anything else in this method. Whether other parts of the component, such as the `_frameCount` counter, should also be limited to debug builds needs a separate look. A test should pin down that pressing A, W or E logs in the editor and in development builds and produces nothing in a release player.